The piano practice staff control leaks GDI resources while it runs. Every resize and every repaint creates new bitmaps, fonts, pens and brushes, and nothing releases the old ones. Over a long practice session, or while the user drags the window edge, the process's GDI handle count keeps climbing. It can reach the system limit, and then painting fails or the app crashes. The control should release every graphics object it creates once that object is replaced or no longer needed. What gets drawn should not change.

Right now OnResize sets the cached `key` and `logo` bitmaps to null so that OnPaint rebuilds them at the new step size. The old bitmaps are only dropped as references, so their GDI handles wait for the finalizer. OnPaint also creates a new `linePen` each time it recalculates `hLine`, and it never disposes the pen it replaces. The clef and logo bitmaps come from `new Bitmap(Resources.clave_de_sol)` and `new Bitmap(Resources.logo)`. I expect the generated resource properties hand back a fresh Image on every access, so each call also leaks the source image it copies from. That needs a quick check in the resources file, but disposing the source right after copying it is harmless either way.

Fonts are the worst leak. ResizeText grows a font two points at a time and shrinks it one point at a time in three loops, and each step creates a new Font and drops the previous one. A single paint can throw away dozens of Font objects. The callers also never dispose the font ResizeText hands back. For the secondary top-left text, the main font is replaced by a quarter-size font and also never disposed.

I will dispose each object at the point where it is replaced. That means the old bitmaps in OnResize before nulling them, and the old `linePen` before creating the new one. In each ResizeText loop I keep a reference to the old font, create the new one, and then dispose the old one. I considered wrapping whole blocks in `using`, but these objects are reassigned in loops and passed back through `out`, so explicit disposal fits better. The edge case is that `f` starts as `this.Font`, which the control owns. Every disposal checks `f != this.Font` so the control's own font is never disposed. If ResizeText never enters a loop, it returns `this.Font` and the caller leaves it alone.

At the end of the painting method, `fill`, `lineCurrent` and `stroke` are created locally and left for the GC, so I will dispose them after the final try/catch. An exception thrown before that point would still skip the disposal. I should check whether a try/finally is worth it there. Disposing `key` and `logo` in OnResize while a paint might still be using them is not a concern, because resize and paint both run on the UI thread.

A test should resize the control many times and force repeated paints. It should then check that the process's GDI object count stays flat instead of growing. It should also check that rendering still works after a resize, which shows the control's own `Font` was not disposed by mistake. The top-left text should be drawn both with and without `TextTopLeftBis`.